The rule for reading a line of mute.txt (drop everything after a '#', then trim) is written twice: once where muted clips are read and again where a clip is muted or unmuted. The two copies can drift, so a line could count as muted when read but be missed when toggled. There is also an unused name-cleaning helper. Make both places share one rule and remove the dead code.

The mute reader takes each raw line of mute.txt, cuts it at the first '#', trims it, and yields it if anything is left. The method that sets or clears a mute for clipName reads the same file and removes every line whose cleaned text equals clipName. That cleanup is a separate lambda that calls IndexOf('#') twice. Today both copies give the same result. But if someone changes one of them, for example to handle a different comment marker, toggling a clip would stop matching the lines the reader treats as muted. Old entries would then pile up, or an unmute would not take effect. I'll move the rule into one private static helper and call it from both places. The comparison stays an exact == against clipName.

The Clean method, which strips Prefix, looks unused, so I'll delete it. I still need to search the project for callers, and to check whether Prefix is used anywhere else. A test should cover three cases. First, muting then unmuting a clip whose existing line is "name   # comment" removes that line. Second, a line that is only a comment is left alone. Third, the reader and the toggle agree on which names are muted.